Setting up which hero the player controls is split in two places. Every hero is built as an inactive bystander, and then the scene code goes back and hand-enables movement and retags the collider for the one hero who plays. This is easy to get wrong when adding or swapping heroes. I want the playable hero to be decided once, when each hero is created, so his movement and collider tag are consistent from the start.

Right now `Hero` always builds the hero with `PlayerMovement` disabled and tags the child "collider" object "PlayerDisabled". The caller then reaches back into `beer`: it enables the movement component and looks up the child with `transform.FindChild("collider")` to retag it "Player". That lookup depends on the child's name and duplicates knowledge that lives inside `Hero`. I'll give `Hero` a boolean saying whether this hero plays, and use it to set `move.enabled` and to choose between "Player" and "PlayerDisabled" for the collider tag. The three calls pass true for beer and false for bunny and elephant, and the follow-up fix-ups go away. I prefer a flag to a separate post-setup helper because the state should be correct the moment the object exists. A short doc comment records the rule.

The hero root itself stays tagged "Player" whatever the flag says. Only the collider tag changes. Other code probably switches heroes at runtime by swapping these tags and enabled states, and that still needs a look so the two stay consistent. A check should confirm that exactly one hero has movement enabled and a "Player" collider at startup.